When a company has no vendors and the user opens Purchase Orders, the app shows a "No Vendor" message and sends them to vendor settings. Afterward it carries on using the original, empty vendor list. Purchase orders should stop cleanly if no vendor was added. If one was added, it should continue with that vendor so the user can create an order straight away.

Today `StartPurchaseOrders` reads the company's available vendors once through `Company.ListOfAvailableVendors()`. When the list is empty it shows the "No Vendor" frmMessage and calls `StartSettings_Vendors()`. It then goes on as if nothing changed. The comment admits the list is not read again, so any later selection works from the stale empty list. I'll fetch the list again right after vendor settings closes. If it is still empty, I return. Otherwise the normal flow continues with the fresh list.

Checking for emptiness later, at the point where a vendor is picked, would spread the fix around. Re-reading at the one place the list can change keeps it local. The `IsEmployeeLoggedIn` check after that block stays as it is.

The test should start with a new company that has no vendors and drive `StartPurchaseOrders` through reflection. The first run closes every dialog, and only frmMessage then frmSelectVendor should appear. For the second run, a `tblCompanyAvailableVendors` row is committed while frmSelectVendor is open. That run should go on to frmSelectPurchaseOrder, then frmEditPurchaseOrder via "btnNew", and then back to frmSelectPurchaseOrder. Pinning the exact order of form types covers both the early exit and the path that picks up the newly added vendor.